The Projectile script is hard to read and maintain. Its locals have placeholder names like num, num2, vector, vector2, z, z2 and component, and it converts radians to degrees with a bare 57.29578 literal that needs a comment to explain it. There is also a redundant trailing yield break in the fade coroutine. I want the script cleaned up so the Bezier math, the heading and rotation code, and the enemy hit handling read clearly. Projectile motion, rotation, fading and damage must behave exactly as they do today. This is a readability pass, not a behaviour change.

Right now the projectile code works but reads poorly. CalculateBezierPoint computes a quadratic Bezier point from t, a start, an end and a control point, but the intermediate values are called num and num2. A reader has to work out that they are (1 - t) and its square. The movement code has two branches. One follows the arc and eases the rotation toward a heading found by looking 0.1 ahead on the curve. The other lerps from currentDestination to targetDestination and snaps the rotation to the direction of travel. Both turn an Atan2 result into degrees by multiplying with 57.29578f, and the first branch carries a comment just to say what that number is. The trigger handler stores the EnemyEntity in a variable called component.

None of this is a bug. The cost is comprehension. Each opaque name forces a reader to rebuild the meaning from usage, and the magic constant duplicates something Unity already exposes. My plan is to give every local a name that states its role. In the Bezier function they become oneMinusT and oneMinusTSquared. The look-ahead vector becomes heading, the lerp-branch vector becomes offset, both z values become angle, and component becomes enemy. I will also use Mathf.Rad2Deg in place of 57.29578f, which lets the explanatory comment go.

I considered pulling the duplicated Atan2-to-AngleAxis logic into a helper, since both branches do it. I am not doing that. The branches use the angle differently: one slerps with a factor of Time.deltaTime * 10 and the other assigns the rotation directly. A helper would hide that difference and make this more than a rename. The two angle locals live in separate block scopes, so both can be called angle without a clash.

The trailing yield break after the Destroy call in the fade coroutine is redundant. The iterator ends there anyway, so I can drop it without changing when Destroy runs. Mathf.Rad2Deg is roughly 57.29578, so the angle should come out the same apart from possible last-digit float noise that nobody would notice in a rotation.

The edge cases to respect are the ones the comments already describe, and those comments stay. The lerp branch skips the first frame, when offset equals Vector3.zero, because the angle would be meaningless. In the trigger handler, HitSomething is called on the enemy's skeleton head before DamageEntity, so the projectile is already attached if the hit kills the enemy. Dead enemies, or objects with no EnemyEntity, are passed through. The rename must not reorder any of these calls or conditions, and the ground-layer branch after them must stay as it is.

Nothing outside these members should need changing, since every renamed identifier is local. I should still check that the other files changing alongside this one do not rely on anything here. For verification, a test should pin the output of CalculateBezierPoint at t = 0, 0.5 and 1 for a known start, end and control point. It should check that the rotation in the straight branch matches the direction of travel in degrees. It should also confirm that a trigger with a live enemy attaches to the head and applies damage once, while a dead enemy is ignored.